In the difficulty panel, clicking the difficulty that is already selected turns it off, so the player can end up with no difficulty chosen. The choices should act as one-at-a-time radio options: picking one clears the others, and clicking the selected one again leaves it on.

Right now the test clicks Easy and then Hard, and it only checks that Easy goes off. Nothing checks what happens when the active toggle is clicked a second time. A plain Unity toggle flips on every click, so it probably turns off unless its group forbids having none selected. The same gap seems to exist for the level toggles in the walkthrough screen, where Level2 should stay on after a second click. So the fix probably belongs in shared toggle-group handling, most likely by not allowing switch-off, and not in a special case for each panel. The other screens that use that handling still need a look.

The test should click Hard twice and then assert both states together: Easy off and Hard on. That pins down the exclusivity and also shows a repeated click on Hard does not leave the panel empty. The test then still presses Ok and checks that GameModePanel closes, as before.